After the terminal connection is closed and opened again on the same instance, the application stops receiving callbacks. Card data, cancellation, signature and device status events no longer arrive, and waiting for a response can fail because its wait handle is gone. Reopening a connection should restore the same behaviour as the first open, so that callers can reconnect without having to build a new client object.

The constructor attaches the callbacks it is given to OnCardDataReceived, OnCancel, OnSignatureReceived and OnDeviceStatusChange exactly once, and does not keep them anywhere else. The open path lazily recreates _queueWaitHandle and _onlineWaitHandle when they are null. ResponseWaitHandle, however, is never recreated there. The symptoms suggest that closing the connection probably clears these handles and detaches the event subscribers. If so, a later open leaves the events empty and ResponseWaitHandle null. I still need to confirm this in the close and dispose code.

My plan is to keep the four delegates in readonly fields when the constructor runs. When the open path has to recreate _onlineWaitHandle, it attaches them again, and it recreates ResponseWaitHandle as a manual-reset handle, like _onlineWaitHandle. I tie the re-attach to the _onlineWaitHandle null check because that is the existing marker of a fresh start, and it avoids adding a separate flag. The risky edge case is the very first open. If the constructor leaves _onlineWaitHandle null, every callback would be attached twice and fire twice, so I need to check where it is first created. A test should construct the client, open, close and reopen, raise each of the four events, and assert that each callback runs exactly once. It should also check that a response wait still completes after the reopen.